Two problems in the system manager. First, when no router HAL is present, or it returns no router list, source setup goes on with a null router collection and can fail later. It should just do nothing in that case. Second, inserting a register into a register data map is not synchronized with the other register operations. This allows concurrent changes to race and corrupt the map.

The source-building method gets its routers through `this.RouterHAL?.GetRouters()`, so `routers` can be null. The next line filters with `routers?.Where(...)`, which leaves `validRouters` null as well. The code after that, which decides whether to fall back to internal crosspoints, probably assumes a list, so a null at this point either throws or builds sources from nothing. With no router information there is nothing meaningful to do. I will return right after fetching the routers when they are null, rather than adding null checks to every later use.

In the insert-register path, the code locks on `regDataMap` itself. The comment says the other register methods lock `_registerDataMapLock`. Two different monitors mean an insert can run alongside an add or a remove, so the exclusion gives no real protection. I will switch the insert to `_registerDataMapLock` so all register changes share one lock, and update the comment to match. The other register methods probably still need a look to confirm they all use that lock. A test should check that source building with a null HAL or a null router list returns without throwing. A second test should run inserts and other register changes at the same time and check the map stays consistent.